The committee schema definitions take the maximum length of their customer ID properties from the application's runtime parameters, but they reach that value through the long `CALNENIX.API.Core.App` path. The rest of the codebase is moving to the root-level `App` for type lookups and runtime parameters, so this file is probably now out of step. Five properties are affected, including member customer ID, "Suggested by", "Nominated by" and "Representing". Their length limit should keep following the configured customer ID length and should be read through the same `App` the rest of the project uses.

Today, in the `CommitteeInfo` schema setup, each customer-ID-style value property sets `.MaxLength` from `CALNENIX.API.Core.App.ApplicationRuntimeParameters.CustomerIDLength`. The same block also sets proper capitalization, left padding and a "0" padding character. The comment on the first of these explains why: the length comes from the runtime parameters rather than a constant. That intent stays. Only the path used to reach `App` changes. Other namespaces are being switched the same way. `GetAPITypeForInterface` and `TypeCache.GetProperties` calls there now go through `Global.App`, and in two cases, the facility code and one exhibition call, through a bare `App`. The old `CALNENIX.API.Core.App` route is therefore probably being retired, or no longer resolves to the intended class.

I will write `Global.App` instead of a bare `App`. This code sits inside `Namespace CommitteeInfo`, and an unqualified name is looked up relative to the enclosing namespaces first. If anything named `App` is reachable there, a bare reference could silently bind to the wrong thing. `Global.` anchors the lookup at the root. It also matches the fully qualified style the file already uses, and it matches most of the sibling edits.

The facility schema wraps the same value in `CInt(...)`, but these five assignments never did. I leave them without a conversion, as they are today. I have not confirmed what type `CustomerIDLength` returns, so it still needs a look under the project's Option Strict setting. Capitalization (`Proper` here, `Uppercase` in the facility code) and the padding settings are outside this task and stay as they are. All five occurrences have to change together. If any other references to `CALNENIX.API.Core.App` remain in this file or elsewhere, they should be searched for and moved as well.

A test should build each affected committee property schema and check that its `MaxLength` equals the current `App.ApplicationRuntimeParameters.CustomerIDLength`. Ideally it also checks that changing the configured length changes the limit. It should confirm that padding "123" still yields zeros on the left up to that length. And the project should compile cleanly with the root `App` in place.